A LocalTrack sometimes stays stuck showing the file name instead of its title, artist, album and duration. Its tags are read on a pool thread, which often finishes before the caller on another thread has subscribed to PropertyChanged. The single "All" notification then fires with nobody listening, and the subscriber never learns the tags are ready. Whoever subscribes, early or late, should get "All" once the tags are known, so that no track is left showing only its file name.

Right now the constructor queues ReadTags on the thread pool, and ReadTags, after reading the tags or logging a warning, calls OnPropertyChanged("All"). That copies the plain event field and raises it if anyone is there. This is a race. If ReadTags finishes before the subscriber attaches, the handler is null, the event is lost, and nothing ever fires again. Callers probably construct the track and then subscribe, so the gap is real.

I'll replace the field-like event with explicit add and remove accessors over a private delegate, guarded by a lock object. I'll add a flag recording that the tags are read. ReadTags sets the flag and grabs the delegate under the same lock, then invokes outside the lock. The add accessor appends the handler and reads the flag under the lock. If the flag is already set, it calls just the new handler with "All", also outside the lock. Because the flag and the handler list change together, each handler gets "All" exactly once: either it was in the snapshot ReadTags took, or it sees the flag when it is added. Invoking outside the lock avoids deadlocks if a handler re-enters or subscribes. I considered having subscribers check a public "loaded" property instead, but that pushes the race onto every caller.

Edge cases: a failed tag read still counts as read, so subscribers get "All" with the file-name defaults. A late subscriber is called on the subscribing thread, not the pool thread, so handlers that marshal to a UI thread should still be fine, but callers are worth a look. OnPropertyChanged goes away, and it needs a check for other users. A test should subscribe after ReadTags has completed and assert that "All" arrives once, and also subscribe concurrently and assert that it never arrives twice.